The riding test checks the bike's turn value, front wheel angle and lean while steering left, but nothing checks that the rider plays the matching left-turn animation. The test should also confirm the rider's animation state, so a broken or missing turn animation is caught.

In Riding_Tests the steering scenario currently asserts that Bike.Current_Turn is 25.87 to two decimals, that the front wheel's local y angle falls between 64.2 and 75, and that the player bike's z tilt is between 15 and 30. After that it checks the HUD speed digits and gear. The rider's visual response is never checked, so a regression in how the turn drives the rider animation would pass silently. Since lean and wheel angle already confirm the bike is turning left at this point, this is the natural place to also check the animation.

I'll read the Rider_Animation component on Player_Bike and assert that its Current_Anim equals "Left". I'm comparing against that exact string on the assumption that the component names its states this way; this still needs a look in Rider_Animation before I rely on it. Checking the exposed state name is simpler and less brittle than inspecting Animator internals. Nothing else in the test needs to change.